The overlay tests and the party tests each keep their own identical private helper that reads the hint line under the countdown from the controller. The duplication means any change to how the hint is read has to be made twice and can drift. Tests should read the hint through one shared place.

OverlayTests and PartyTests both declare a static Hint(AppMain) that calls app.Ctrl.Render(out d) and returns its Hint, throwing away the out value. The two copies are the same. They exist only because each test class wanted the line under the countdown and nothing shared offered it. Env is already the shared static helper the tests lean on: it builds the app and provides Pump. So a public Env.Hint belongs there, with a short doc comment saying it is the controller's message while that message lasts.

I am not making a base test class or an extension method on AppMain. That would add structure when Env already serves as the home for shared test helpers. The behaviour stays the same: the same Render call and the same field. In OverlayTests I delete the private helper and point both assertions, the click-through message and the hanten preview, at Env.Hint. PartyTests needs the same edit, including the calls inside the Pump lambdas. The existing assertions already fix the expected strings, so no new test is needed. The suites should pass unchanged.